The self-hosting startup code is hard to read because the inline middleware lambda, which gives anonymous requests an unauthenticated user, is indented far to the right. It should be laid out readably, with the host behaving exactly as it does today.

Inside the WebApp.Start configuration, the code calls AppBuilderUseExtensions.Use with an inline Function(ctx, siguiente). That function sets ctx.Request.User to a GenericPrincipal wrapping an empty GenericIdentity when the user is Nothing, and then returns siguiente(). The lambda header sits on the same line as the call, so its body is aligned under that header and pushed very far right. This is part of a wider tidy-up. The same pass also wraps the SHA256 instance in ValidateUserPassword in a Using block, but that belongs to another file.

I only re-wrap the call. The app argument stays on the first line, and the lambda starts on its own line with a normal indent. The logic, the order of middleware, the null check and the later call to MandalaWebApi.Startup().Configuration(app) all stay as they are. Pulling the lambda out into a named method would also work, but that is a bigger change than this readability fix needs. No behaviour changes, so the build and the existing checks are enough. If there is an anonymous-request test, it should still see a non-null, unauthenticated user.